The shell's OEM launcher reads its configuration but cannot yet turn a configured application entry into something the UI can show and start. Each installed OEM application should appear with its name, group icon and manufacturers. Selecting it should start it. Batch files should run through the command processor and scripts through the script host, in the application's own folder. If nothing can be started, the caller should be able to tell.

OemApplicationModel today has its properties and the nested Execution class, with IsExecutable, IsBatch, IsScript and ExePath. But I see no constructor that builds either of them from an OEMLauncherConfigurationApplication entry. The service now builds one model per installed application with its group's icon and the matching manufacturers. It then hands the list to OemGroupModel, which subscribes to each application's ExecuteApplication event. So the model needs a constructor taking the entry, the icon and the manufacturer list. Execution needs a constructor taking the path and arguments; it stores the path in validBatchFilePath and sets Argument. The name falls back to the file name of ExePath when the entry has none, and an empty string guards a null path. The execute command only raises ExecuteApplication, so the group and view model decide what happens, including waiting for a vehicle disconnect.

The actual start belongs in a Launch method on the model. The view model calls it and shows a failure message when it returns null, and it also catches Win32Exception. So Launch returns null when IsExecutable is false instead of throwing. Batch paths go through cmd.exe /c and scripts through wscript.exe, with the path quoted. Anything else starts directly with a null argument turned into empty. The working directory is the executable's folder. Tests should check the name fallback, the null return for a non-executable entry, and the command line built for each of the three kinds.